In the bad-block remapping code, the variable holding the byte size of a whole NAND block (all pages plus their spare bytes) is called onePageSize. Its own comment has to warn that the name is misleading. Anyone reading the seek arithmetic will think it works page by page rather than block by block. Please rename it so the name matches what it holds, with no change in behaviour.

For each bad block entry in d5500.listBBT[0].listBB, the code computes PagesPerBlock × (PageSizeBytes + SpareSizeBytes) and sizes the oneBlock buffer with it. It then multiplies the entry's addr and replace block numbers by that value to get byte offsets. With those offsets it reads the bad block, copies it to the replacement, and zero-fills the original. The value is plainly a block size, but it is named onePageSize, and the comment has to apologise with "despite the name." That mismatch makes the offset math look wrong at a glance and invites a bogus "fix." Renaming to oneBlockSize lets the name carry the meaning, and the comment can simply say what it is.

I considered leaving the name and expanding the comment, but every use site would still read as page arithmetic, so renaming is the cleaner choice. All uses are local: the buffer allocation and the three multiplications into adrh. I keep adrh as a long before multiplying so large block numbers don't overflow int, and I keep the read-copy-zero order unchanged. Nothing should behave differently. A test, if one exists, would check that the remap still writes identical bytes at identical offsets.